Configuration keys are written as raw string literals at every call site, such as "language", "PageFont" and the misspelled "AllowimgBackgound". A typo quietly reads or writes the wrong setting. Every screen should refer to each setting through one shared, named definition.

The language picker reads the stored language with ConfigStorage.getIntValue("language") in its constructor. On confirm it writes the value back with setIntValue("language", languageId) before LanguageTable reloads. Another screen reads the same key as a separate literal. If either spelling drifts, getIntValue probably returns a default or stale value. That value indexes labels, imageBoxs and pressedImages directly, so anything outside 0 to 2 throws IndexOutOfRangeException. I'm making ConfigStorage the single owner of the key names and having callers use its constant. Per-file constants would just spread the duplication around again.

The stored string must not change. Users already have "language", "PageFont" and "AllowimgBackgound" saved, and changing them would orphan their settings. So the constant keeps the existing spelling, typo included. The other call sites need the same treatment: the page, font, color, background and server address settings. A test should confirm that a language saved through the picker is read back identically by the other reader, and that existing saved values still load.